Some checks in EntryNavigator overlook the first entry in a list of ids. The missing-or-zero-width check, IsEntryExcluded, and HasUnreviewedIds can return the wrong answer when the problem entry is the first one. All ids should be checked the same way.

The first check loops from index 0, but it calls FindEntrySkipFirst and LookupEntrySkipFirst. Then it reads Width through LookupEntryById. So the null guard and the Width read use different lookups. The "SkipFirst" names suggest these helpers ignore the first matching record, which would make a valid first entry look missing. IsEntryExcluded also uses FindEntrySkipFirst. HasUnreviewedIds already uses the plain lookups, but its loop starts at index 1, so ids[0] is never checked. All three have the same fault: the first item is dropped.

I'll switch to FindEntryById and LookupEntryById, and start HasUnreviewedIds at 0. I'm not renaming or changing the SkipFirst helpers themselves, because other callers may depend on them; I still need to check that. Tests should cover a list where only ids[0] is missing or has Width 0, an empty list, and IsEntryExcluded on the first record.